The production screen's Firmware button, which uploads newer firmware to a connected PrintMate, has no test covering it. This path writes the system image and an axis image to every module over the serial link. A regression there could leave a printer half-flashed, and nothing would catch it before it reached the floor. I want a test that drives the button against a simulated PrintMate. It should confirm that firmware files newer than the device's version are sent to the right places, that every confirmation prompt is answered, and that the settings are read back afterwards.

The surrounding tests use WithPrintMate, which hands me a screen, a toolbar and a record of what the device received. Frames splits that record into individual messages. For this test I point myConstants.folderProgramRoot at a temp folder holding PMSYS_01022430.hex and PMAXIS_01022430.hex. I'm assuming version 01022430 is newer than whatever the simulated PrintMate reports, so the upload actually runs. The test then fetches controlConfigurePrintmateProduction through ObjectEditors.Manage.GetFunctionScreen, calls Init, and clicks a ToolStripButton named "Firmware".

The firmware flow probably shows modal MessageBoxForm instructions, and those would block a synchronous test. A WinForms Timer keeps ticking under a modal loop, so I use one to click the AcceptButton on every open MessageBoxForm every 100 ms. I stop it once the click returns. That is simpler than adding a bypass hook to the production code, and it exercises the real prompts.

The hex files are small so the expected bytes stay checkable. The system image has four bytes at 0x0400. I assert that the single 0x44 frame carries the address and data bytes followed by an 0xFF terminator; the exact framing still needs a check against the sender. The axis image has two bytes at 0x0600. The 0x22 frames should go to modules in the order 7, 8, 0, 5, 6, 3, 2, 1, 4, and each one should carry the same payload. The last frame should be the settings read, 0x1E, 1, 120. That check pins down that the settings are reloaded after flashing. No production code changes here, only this test.